Technologies can now carry per-tier inventory dust bonuses in their level data. Nothing turns those bonuses into the extra dust a player gets when powdering an item. Powdering should pay out more dust for a tier once the player has researched technologies that grant that bonus.

The technology model already has a private iterator, GetLearnedLevelInfos, that walks Data.ReasearchedTechnologies and yields the level info of each learned technology. The level info type now has an InventoryDustBonus dictionary, keyed by item tier and holding percent values. No public method combines these values, so powdering code has nothing to call. I'll add GetDustBonusCoeff(tier) next to the iterator. It sums the matching tier's percent across all learned levels and returns 1 + sum/100, a multiplier callers can apply directly.

Many levels won't define the bonus, so a null dictionary or a missing tier has to contribute nothing. With no bonuses at all the result must be exactly 1. Bonuses from several technologies add together before the conversion; they are not multiplied. A test should pin down the no-bonus case giving 1, a single 10 giving 1.1, two techs on the same tier adding up, and another tier's entry being ignored. The powdering logic still needs to apply this coefficient, probably alongside the powder-speed bonus.